Enchanting in the Atelier is only exercised one gem at a time. When a player puts gems into an item's two enchant slots one after the other, each used gem should leave the gem list, including the second gem, whose cell sat after the first one's. If the list keeps a stale cell or mixes up positions after the first removal, the second enchant could use the wrong gem or fail. A regression test should cover this two-step flow end to end against the server.

Today the Atelier enchant flow goes like this. The player opens the enchant tab, touches an item and opens the gem list from `enchantInfo/enchantGemCell`. Then they pick an `EnchantGemCell`, press `enchant/doButton` and confirm in `atlierConfirmPopup`. After the server answers, `equipDetailInfoPopup` shows. What nothing pins down is a second enchant in the same visit. Once the first gem is used up, its cell has to leave the list and the cells after it move up. If the list keeps a stale cell or the indices go wrong, the second pick could carry the wrong `gemId`.

The account needs equipment 20001 plus two enchant gems, 50201 and 50202. The item also needs a second slot at key 1. I don't want to name the slot type in the test, so I build one by reflection from the `enchantSlots` dictionary's value type and set its `id` to 1. That is probably enough for the server to treat it as an open slot, but it still needs a check.

In each of the two rounds the test takes the cell with the lowest `index` that is not the one under `enchantInfo`, and notes its `gemId` before clicking. In the second round that means the cell that came after the first gem. The test then waits until `user.Equipments[item.id].enchantSlots[slot].gemId` matches, which ties the pick to what the server stored. It also waits for the detail popup and closes it with `closeButton1`, so the next round starts from a clean screen. Last, it asserts `NoExceptions()`, since a stale cell reference would likely show up as an exception rather than a wrong value.